Tidy up the timeline control code in the Dravovex.Timeline.UICommon namespace. The doc comment on ItemsSource has a spelling error ("Collecton"), and the local that holds the Decorator during the items-panel lookup is named as if it were an items control. Both mislead readers and IntelliSense users, and behaviour must stay exactly as it is.

The XML summary on ItemsSource reads "Collecton of timeline items", and that text reaches IntelliSense and any generated docs, so I fix the spelling. In the panel lookup, the code takes the first visual child of itemsCtl as a Decorator and stores it in a local called iControl. It then takes the first visual child of that Decorator's Child and casts it to VirtualizingTimelinePanel. The name iControl suggests an ItemsControl, but the value is the Decorator, which clashes with the comment just above it. Renaming the local to decorator makes the code match what it holds and what the comment describes.

This is a pure rename. The null checks, the cast order and the fallback when the template changes (no animators get created) all stay the same. The variable is local, so no other code depends on its name. No new test is needed beyond the existing behaviour still passing. A test would at most confirm that the panel is still found with the default template.